The client's periodic timer work runs on a background thread. Those ticks show message boxes and read settings through the same database connection the screens use, so they can collide with the UI. In the client role, the server-side seat timer has the same problem. Both sets of ticks should run on the thread that owns the client's windows, so dialogs and connection use stay on one thread.

Right now `ClientManager.TimerClient` and `ServerManager.TimerServer` are plain `System.Timers.Timer` instances with no `SynchronizingObject`. That means `Elapsed_TimerClient` and `Elapsed_TimerServer` are raised on thread-pool threads. The client's handler shows messages and goes through the screens' connection from that pool thread, which is the wrong thread for both. I could marshal inside each handler with `Invoke`, or switch to a `System.Windows.Forms.Timer`. Setting `SynchronizingObject` is the smaller step: the timer type, the `Elapsed` wiring and the handler bodies all stay as they are.

For the synchronizing object I make a bare `Control` on the calling thread and force its handle with `CreateControl`, so ticks get posted to that thread's message loop. The timer properties then hold the references, which keep it alive. This only works if the setup code runs on the UI thread and a message loop is pumping there; otherwise ticks queue and never run. I still need to confirm that for the startup path. For the server timer I reuse the client timer's object only when `CurrentRole == ApplicationRole.Tx`. That relies on `ClientManager` having been created earlier on that path, which I should check. Other roles keep pool-thread ticks. A test should confirm that both handlers see `InvokeRequired` as false in the Tx role, and that the server timer's `SynchronizingObject` stays null in other roles.